Saving and loading scores to the Xbox storage device leaks resources. A storage container opened for a save or load is never disposed when the file cannot be used or when an exception is thrown, and a file stream opened before a failure stays open. Also, while the storage device selector is still being shown, the save routine falls into its "no result" branch and marks the device as not chosen instead of waiting. Saves and loads should clean up after themselves and let the selector finish.

The save and load routines open a storageContainer and a filestream. In the else branch that handles a missing file, and in the bare catch, they reset StorageDeviceStatus to notchosen, clear storagedevice, and set the status to NotSaved or NotLoaded. They never dispose the container or close the stream. On the Xbox an undisposed container probably blocks the next OpenContainer call, so a single failure can keep later attempts from working. My fix is to dispose the container in the else branch and, in the catch, close the stream and dispose the container, checking each for null because the exception can come before either one is assigned. I prefer this to wrapping everything in using blocks because it keeps the current control flow and the status resets exactly where they are. The same pattern appears in the game class's high-score loading, which needs the same cleanup.

For the save path, the outer else currently runs on every call that is not ready to save, including while xmlsavedstatus is choosingdevice. When saveresult is null there, it drops the device. Limiting that else to states other than choosingdevice leaves a selector that is still open to finish on a later call. A test should check that a failed save or load leaves no container open, so a retry succeeds. It should also check that calling save repeatedly while the selector is open does not reset the device status.